The embedded MySQL connection options code casts the connection through an unnecessary intermediate object before casting to TMySQLConnection. This clutters the code and makes the cast look suspicious. The cast should be written directly, with the same behaviour, consistent with the cleanup elsewhere in the MyDac sources.

In TMyEmbConnectionOptions.SetAPI, the result of TDBAccessUtils.GetIConnection is first cast to object and then to TMySQLConnection. After that, a null check decides whether TMyAccessUtils.SetIntAPI switches the connection to MySqlApi.MyAPIEmbedded. The detour through object adds nothing, because a direct cast from the returned reference does the same runtime check. The other files getting this cleanup drop the same redundant object casts in is-tests, null comparisons and SetProp arguments, so I am doing the same here rather than rewriting the method.

The change only works if GetIConnection's declared return type is a reference type that TMySQLConnection can be cast from. That still needs a look, since the compiler rejects the direct cast otherwise. The method's behaviour stays the same. A null connection still skips SetIntAPI, and a connection of the wrong type still throws InvalidCastException. A test should pin down both: a TMySQLConnection gets the embedded API set, and a null connection leaves the method doing nothing.